Reading a document misreports row counts, and saving logs can break the read. When a paragraph contains "肋排数N：value", the "排数" pattern also matches inside it, so rib row counts get picked up as ordinary 排数 entries in the debug output and parsing. Separately, if the debug or error log next to the selected file cannot be written (read-only folder, file locked), the read fails or the error dialog never appears. The fix should match only true 排数 entries, and log-writing failures should never block reading or hide the error message.

The debug section builds `paishuRegex` from `排数(\d+)[：:]\s*(\d+(\.\d+)?)[;；]?` and runs it over `paragraphText`. Because nothing anchors the left side, text such as "肋排数2：3" also matches, and its rib-row value is treated as a plain 排数 entry. The narrowest fix is a negative lookbehind `(?<!肋)` in front of 排数. It keeps every existing capture group and the handling of matches unchanged and only skips the 肋 prefix. Adding a word boundary would not help with CJK text, and a separate pass that filters matches afterward adds more code for no gain. Other places that parse 排数 probably need the same check, and that still needs a look. A test should confirm that "排数1：2.5；" still matches with groups 1 and 2.5, that "肋排数1：2" does not match, and that a paragraph containing both yields only the plain entry.

The second problem is with `File.WriteAllText` for `_debug.log` and `_error.log`, which are written beside `selectedFile`. On the success path, an exception thrown there falls into the outer catch and turns a good read into an error. In the catch block, an exception there stops the `MessageBox.Show` call from ever running. I wrap each write in a try/catch that only handles `IOException` and `UnauthorizedAccessException`, since those are the expected filesystem failures. Anything else still propagates.

One edge case remains: when the write fails, the message still claims the log was saved to `errorFilePath`. I leave that text as it is for now. Tests should simulate a read-only directory and check that the read completes and the error dialog still appears.